The Browser's Data › Import ACP Plan... command has no UI test, so nothing shows that compiling an ACP plan file and importing it works. I want one test where a good plan compiles and becomes a new project owned by the current observer, with its targets, coordinates, autofocus and image sets as the file describes. I also want one where a plan with a bad line shows the line's error and "Compilation failed.", and Import Plan stays off. Without these, a break in the parser or the import only shows up when an observer hits it.

The test helpers already answer modal forms. BrowserWindow.Answer takes a delegate that runs against the next form that opens, and AnswerFile uses it to type a path into a file dialog's combo box and press Open or Save. That is enough for a single modal. The ACP import is two modals deep, though. The import dialog opens, and its Compile... button then opens a file dialog titled "Select ACP Observing Plan to Import". My answer to the import dialog runs inside the answering timer and holds it, so a second Answer/AnswerFile would never get to run for the nested file dialog.

I want to reuse the file-typing logic without going through Answer. I'll split the body of AnswerFile into a public static TypeFile(Form, string), and AnswerFile becomes a one-line call to it. Inside my answer delegate I start a private Windows Forms Timer at 100 ms. On each tick it looks through Application.OpenForms for a visible form with that exact title. Once it finds the form it stops itself and calls TypeFile with the full path of the file under data/ in the base directory. The delegate then calls compile.PerformClick(), which blocks while the file dialog is modal. My timer still ticks because the modal loop pumps messages. When the click returns I dispose the timer. I'd rather poll by title than have Answer queue nested answers, because that would change a helper every other test relies on.

After compiling, I read txtLog and record whether btnCompile or btnImport is disabled. If Import Plan is enabled I click it and append the log text again. Then I close the form. The helper returns that combined string, so each test asserts on the messages. When Import Plan is disabled the string ends with "\nImport Plan is off", which lets the bad-plan test assert it with EndsWith.

The good plan, sample-plan.txt, should report "Compiled successfully: 2 targets in plan" and "New project sample-plan imported successfully." The test then finds exactly one project named sample-plan, checks that its UserID is W.UserID, and flattens plans, observations and images into name|RA|Dec|AutoFocus|Filter|Count|Interval|Binning rows so one Equal pins down all of it. M 57 is expected as two plans, "(1 of 2)" and "(2 of 2)", probably from a repeat in the file. The observer tab should still read "Alice". For bad-plan.txt I expect "Line 5: unknown directive #exposure: #exposure 30" and "Compilation failed." Import Plan must be off, and Check.Projects() must still hold a single project, so nothing half-imports.

Both plan files have to exist under data/ and be copied to the output folder. That needs a look in the test project file. The line-5 expectation depends on the exact content of bad-plan.txt, so the file and the assertion must agree.